Several private fields in the CanvasScoreSheet partial class have names that say nothing true about what they do, and that makes the touch, zoom and playback code hard to follow. The field that remembers how much pinch spread has already become zoom steps is called as if it were a zoom level. The flag that blocks pinch zoom while the sheet is being rescaled is named after feedback processing. The two semaphores that guard start/stop and player shutdown are named after parsing tasks. Other fields are misnamed in the same way. All of these should carry names that match their real role, and behaviour must not change.

Right now the touch handler keeps a float called zoomLevel. It sets it to 0 on Entered, Pressed, Released, Cancelled and Exited. HandleGestures subtracts it from the spread change, so that only travel past the last fired step counts, and then stores currentDistance minus startDistance once a valid pinch happens. It is never a zoom level. It is the part of the pinch distance already used up, and even the comments around it have to explain this. HandleGestures also returns early while isFeedbackProcessing is set. That flag is raised and cleared in a try/finally around the resize and reset that follows a scale change, so it really means the custom scale factor is being applied. The semaphores are just as misleading. _itemsPerMeasureParsingTasksSignal serialises StartPlayingAsync and StopPlayingAsync, and _graphicsParsingTasksSignal serialises FinalizePlayMode's player shutdown.

I'm fixing this by renaming, not restructuring. zoomLevel becomes lastPinchScrollDistance, isFeedbackProcessing becomes customScaleFactorDirty, tryToStopIt becomes started, and the semaphores become _startStopSemaphore and _stopAudioPlayersSemaphore. The backing fields behind DurationBasedNoteWidthEnabled and NotePickerFeedbackEnabled, now renderingThreadBusy and isFullyInitialized, take the property names in camel case. I could fold the pinch state into FingerInfo or make the start/stop gate a state enum, but either would change logic in code that is sensitive to threads. A pure rename keeps the risk close to zero and fixes the actual complaint, which is readability.

The volatile modifiers on the started and customScaleFactorDirty fields must survive the rename. The draw loop and the scale handler depend on them being visible across threads. Every SemaphoreSlim stays at an initial count of 1, and every Wait or WaitAsync must still pair with its Release in a finally. For StartPlayingAsync that means the same semaphore acquired at the top is released at the bottom. Because the renames span several partial-class files, I have to catch every reference: the field declarations, the scale handler that sets the dirty flag through score, the FinalizePlayMode teardown, the start/stop methods, and the property accessors. The compiler will flag any I miss, since the old names will no longer exist. Comments that name the old identifiers need the same update, including the worked example in HandleGestures and the doc comment on StartPlayingAsync.

Edge cases don't move, because no expression changes. A new finger still clears the consumed distance, so each pinch measures from its own starting spread. A second start while started is set still returns without doing anything. Stop still clears started only after OnFinalizationCompleted and before FinalizePlayMode. Pinch is still ignored while the scale is being applied.

Tests should pin down the behaviour, not the names. Take a two-finger pinch whose spread grows past the density-scaled threshold: it fires exactly one step, and a further step needs the spread to move a threshold beyond the consumed distance. Lifting and re-pressing a finger should reset that baseline. Two concurrent StartPlayingAsync calls should start playback only once, and StopPlayingAsync with nothing started should return early. During a scale change, HandleGestures should report no zoom.